The Valuable and Gift classes assign plain values to SecureValue fields through explicit casts such as (SecureValue<long>)1L and (SecureValue<string>)id. These casts add clutter and make simple field defaults harder to read. The assignments should read as plain values, with unchanged behaviour.

Right now Valuable.Amount defaults to (SecureValue<long>)1L, and Gift.Id defaults to (SecureValue<string>)"undefined". Both Gift constructors also cast the incoming id before assigning it. The cast form suggests SecureValue<T> provides a conversion from T. I probably still need to confirm in SecureValue that this conversion is implicit and not explicit. If it is implicit, the casts do nothing and I can drop them. If it is explicit, dropping them would not compile, and I would need to change SecureValue first, which this cleanup is not meant to do.

If the conversion is implicit, each assignment goes through the same conversion as before, so the stored values stay the same. The JsonProperty attributes and the rest of the constructors keep their current form. A test should check that a new Valuable has Amount equal to 1 and that a default Gift has Id "undefined". It should also check that Gift(id, val) and Gift(id, monster) both keep the given id. A null id is probably worth a check too, to see how the conversion handles it.